A query-files request made with an API key whose policy lacks the query action does not come back as a clean authorization failure. Today, when such a key posts to a service group's query-files endpoint, the store keeps going after the query has already been refused and tries to walk over results that are not there. The request should instead be rejected as Unauthorized with the Skyline.Unauthorized error, so that restricted keys such as download-only keys fail predictably.

In the store, the method that backs query-files calls QueryFiles first and then goes straight into a loop over queriedFiles.Result. That loop decides per file whether the caller may read the path, and it sets Path to null where it may not. It never checks queriedFiles.Error. When the authorization check inside QueryFiles refuses the caller, the returned object carries an Error and probably no usable Result, yet the loop still runs on it. The fix that fits the code is to return queriedFiles unchanged as soon as its Error is non-null, before the per-file path pass. The error QueryFiles already built then reaches the HTTP layer as it is. I prefer this to adding a second permission check in the outer method, because it keeps a single source of truth for the query decision.

For the test, I write a temporary keys file with a default workspace and two users. One is a service key with "*" actions. The other is a download-only key whose only action is file:Download. I start the service with SKYLINE_API_KEYS_FILE pointing at that file and post "{}" to query-files using the download-only key. The test asserts HttpStatusCode.Unauthorized and "Skyline.Unauthorized", and a finally block deletes the temporary file.